Several game test classes each define their own private helpers for the same jobs: reading the level's monster list through reflection and ticking the game until a condition holds. These copies differ in tick limits and in how they fail. The helpers should live in one shared place with one agreed behaviour, so tests stay consistent and new tests do not copy them again.

DungeonTests has a private Mons() that reads Monster.MonList through reflection with its own Flags constant, and a private TickUntil that ticks up to n times (3000 by default) and returns whether the condition held. QuestTests and TownTests have Sub versions with fixed limits of 1000 and 3000 that assert on their own. SpellTests reaches into the monsters through untyped Array and FieldInfo calls. I am moving Mons and the Boolean-returning TickUntil into the shared Game module. The Boolean form is the better one to keep, because a test can choose whether to assert and can pass its own limit.

Callers that relied on the old self-asserting Sub now need an explicit Assert.True, and QuestTests should pass 1000 to keep its old limit. In DungeonTests I drop both private copies but keep Kind, which still uses Flags. Dropping the copies should also clear any ambiguity between the module functions and the class methods. SpellTests can then write to Mons()(i) fields directly. That works only if the array is returned by reference, which is worth confirming by checking that the monster writes in place still drive its tests as before. Existing tests are the check here: they should still pass after the move.